With autoRotate on, the carousel ring does not turn at the carouselSpeed it is set to. It moves faster as more objects are added, and the objects end up unevenly spaced around the ring. The models' own spin (objectRotationSpeed) also speeds up with the object count, both during auto-rotation and during eased steps. The ring should turn at a rate set only by carouselSpeed, keep its slots evenly spaced, and spin every model by the same amount each frame, however many objects there are.

In the autoRotate branch, curTime advances inside the per-object loop. Each frame it therefore moves once per object, and every object is placed from a different curTime. The ring turns objCountLength times too fast and the spacing drifts apart: object i is offset by i extra increments on top of its 2π/objCountLength slot. The curObjRot accumulator has the same flaw in both branches. It is bumped inside the loop, so the model spin scales with the count and each model gets a slightly different angle.

The fix is to compute each frame-level value once per frame, before the loop. I advance curTime, then curObjRot with its modulo 360, and the loop only reads them. I considered dividing the increment by objCountLength, but that would still give each object a different phase, so hoisting the updates is the correct fix. In the stepping branch curTime already comes from the Lerp outside the loop, so only curObjRot needs to move there, right after the Lerp. The Filmstrip component has the same in-loop curObjRot pattern and should get the same fix.

A test should turn autoRotate on and set a known carouselSpeed. At speed 20 the ring advances half a radian a second. After stepping π seconds in total, a quarter turn, the test should assert where specific children sit. With four objects, child 3 should be where child 0 started, and child 0 should have moved a quarter turn along the ring.